The portal health check and the neighbouring placement code each spell out the dungeon-height cutoff as a bare 1000f. The placement logic already keeps its own private value for the same boundary. If someone ever tunes that boundary in one place, the checker's buried and interior tests and the nearby-point gathering would quietly drift apart. We want one authoritative dungeon height that every caller follows. Small readability nits nearby should be tidied too, without changing any behaviour.

Today the checker makes two decisions on the literal 1000f. The buried test only probes terrain when pos.y is at or below 1000f and the portal is outside known locations. The Interior warning fires when pos.y is above 1000f. A helper in another file that collects positions around a centre also filters on p.y <= 1000f. Meanwhile PortalPlacement holds a private const DungeonHeight of 1000f for the same idea. The values agree now, but nothing ties them together. I'll make PortalPlacement.DungeonHeight public and point all three comparisons at it. That keeps the meaning with the placement logic, where it already lives. A second constant in the checker would just recreate the duplication. The comparisons keep their exact sense: <= for the buried probe and the point filter, > for the Interior warning. A portal at exactly the cutoff is still treated as surface, which is the same as before.

While I'm here, I'll fold the single-use isScattered local into its if. In the repair switch, the Buried, OversizedPhoto and UnknownIcon cases each copy id into a local target, and Buried then captures it in a lambda. That copy guards against sharing a closure variable. It probably isn't needed if id is declared per iteration of the enclosing loop, and I still need to look at how id is declared before dropping target. If id is one variable reused across iterations, every lambda would lift the last portal, so this matters. The UI file gets purely cosmetic renames, such as pad to y and styled to builtIn.

A test should check that a portal just above DungeonHeight yields an Interior warning and is skipped by the terrain probe. One at or below the cutoff should still be probed. Two buried portals in the same pass should each have LiftToGround applied to their own ZDOID.